Three parts of the first puzzle pack are only partly checked by the tests, and two of them have known bugs.

In the gears puzzle, a new wheel dragged from the size buttons should stay under the finger on the board's plane. Today this breaks when the board is not centred on the camera. Also, when a wheel overlaps the final gear, the final gear should be locked, but today the wheel is locked instead.

In the ball-drop puzzle, nothing checks that a falling ball stops when it lands on the runway.

The tests should catch all three cases, so a regression shows up in the world tests and not on a device.

The gears scene helper puts the background at the origin, right on the main camera's axis. That hides a real fault. `CursorUtils.distanceFromCam` returns the straight-line distance from the camera to the object, and `cursorPosition3D` passes that to `ScreenToWorldPoint` as the screen depth. Unity reads that depth along the camera's view direction. The two values agree only on the axis, so anywhere else a dragged wheel drifts off the board's plane. I am changing the depth to `cam.WorldToScreenPoint(obj.position).z`, which is the quantity the conversion expects. Fixing it at the source is better than correcting the wheel's position inside the gears script, because every caller of `cursorPosition3D` has the same fault.

To make the test see this, I move the background to (4, 3), a little off the camera's axis, and update the helper's summary to say so. The off-board drop test currently uses `NewWheel`, which only gives me the end state. I am writing the touch sequence out in full instead. It starts on the size button under the thumbnail camera, moves to the screen point of (20, -15, 20) under the main camera, and asserts that the single "wheel" object sits exactly there before the finger lifts. After Ended and a couple of steps, the existing checks still hold: `wheelsOnScene` is empty and no "wheel" object is left. Exact vector equality could be fragile with floats, but the screen-depth round trip should return the same point, so I keep it exact for now.

The second fault is in `GearColliderScript`. Its comment says it locks the final gear. But when the other object is named "wheelFinal", it sets `rigidbody.constraints` on its own body, the new wheel, instead of on `go.rigidbody`. The existing test triggers against the start gear, so that branch never runs. I am switching the trigger to `gears.finalGear.collider` and asserting two things: the wheel's constraints are still `None`, and the final gear's constraints include `FreezeAll`. The `| (RigidbodyConstraints)1` term looks odd and its purpose is unclear. `HasFlag(FreezeAll)` holds either way, so I leave it alone. The error sign should still fade in over 0.5 s, because `wrongPlacedWheel` is still called.

For the ball drop, the ball helper only added a Rigidbody. The script that stops a falling ball on contact was never attached, so the engine's part of the drop went untested. I am wiring `BallDropFallingBallCollision` onto each ball through `Kit.Wire`. Before the existing `Drop(gold)`, I give gold a downward velocity of (0, -2, 0) and collide it with the runway. Its velocity should be zero afterwards. Then I send `OnCollisionExit`, so the rest of the test starts from a ball that has left the surface. If the exit message left any state behind, the existing checks on the clock and on taps doing nothing after the drop should probably catch it. I still need to confirm that the component tolerates an exit without a matching enter.

Other tests move at the same time. `CursorUtils` now copies the delta from Stationary touches, so a finger that is held still scrolls no further. Tests elsewhere cover that and the duplicate-singleton cases. For this file, what needs pinning down is the wheel landing on the board's plane when off-axis, the lock landing on the final gear, and the ball coming to rest on the runway.